The brace-related calculation code reads its inputs through opaque private field names such as xc48a7b0338a3a0d9, x7d95d971d8923f4c, x20e4ea1530978ce7, x6a3fc2a65ec96102 and xdc973f52cae260b7. Nobody can tell from those names what the fields hold: the brace distance list, the beam result, the angle input type, the brace height, the brace angle and so on. This makes the tie-force and brace checks hard to review and easy to get wrong. I want those fields to carry descriptive names everywhere they are declared and used, with no change at all to the calculated values or to the report output.

The method I'm editing works as follows. It splits a semicolon-separated string into distances and fills num5 in reverse order. It then walks the AllZZFL list on an LXLResult, skipping support 0 and the last two entries. For each remaining support it either converts a fixed angle from degrees, when the angle input type equals "安规", or takes the arctangent of a height divided by the distance. It divides the axial force by the sine of that angle to get the brace force. Later it computes a tie coefficient from two arguments and multiplies by a safety factor. Every one of these inputs is a field with a meaningless hex-like name, and those names are shared through the declarations in the class that owns them.

The fix is a rename. The declaration block already groups these fields with readable neighbours like TieAngle, StrutHeight and TieSafetyFactor. I'll follow that pattern and use BraceDistances, BeamResult, BraceAngleInputType, BraceHeight, BraceAngle, BraceTieCoefficientArg1/Arg2 and BraceTieSafetyFactor. The other brace fields in the same declaration lines get names too: BraceGyrationRadius, BraceArea, the square, round and other section dimensions, and BraceConnectionType. I could add wrapper properties and leave the fields alone, but that keeps two names for one thing. A straight field rename is simpler, and since the fields are private, renaming them inside the class does not reach outside it.

The rename has to be applied consistently in every file that uses the fields. Several sibling calculation methods contain near-identical loops that read the same fields. One also uses the gyration radius and area in a slenderness and stress check. Any occurrence I miss means the project won't compile, so the compiler catches stragglers. I must not touch logic along the way. The three siblings compare the angle input type against different literals ("安规", "0", "HPB300") and branch in different directions. That looks inconsistent and probably deserves its own look, but changing it here would mix a behavioural change into a rename.

For verification there is no new behaviour to pin down. A useful check is to run each affected calculation with a fixed input and confirm the report fields come out identical before and after. Those fields are the per-support c/a values, the 支点数值表格 table, the tie size chosen from num6, and the sec5_ and 分项系数 fields in the sibling methods. Beyond that, a clean build that leaves no reference to the old names is the main signal.